The end-of-room test for the private LongCard room stops once the totals screen appears and shows three player rows. Nothing yet checks that the screen states who pays for the room. Nothing checks that its share button works end to end, opening the share screen and then sending a picture of the screen to WeChat. If either breaks, players cannot brag about results, and no test would notice.

Right now the test waits for the room's end and asserts game_over. It then waits up to 600 for the LongCardPrivateShowDownGUI and counts three LongCardPrivateShowDownCellGUI children in mCellGrid. I'll hold the screen in a local so the later checks read clearly. I'll assert that mLablePayType reads "房主支付", since this room is paid by its owner. Then I'll click mButtonFlaunt, wait for the ShareGUI, and click its mButtonWechat.

In the test host there is no real share service, so the only observable effect is probably the "ShareSDK: share to WeChat " log line. I'll hook Application.logMessageReceived and collect the matching messages. I'll unhook it in a finally block so a failed wait doesn't leak the handler into other tests. Waiting for the count to reach one shows that a share goes out on the click, though not that no duplicate follows. The share ID the GUI uses should resolve to a row in the share data. The new check that every ID the code names has its row probably covers that. This test only needs the flow to reach the service.